When the tree builds child nodes from their models, it ignores a model's wish for its node to start expanded or selected. Every node appears collapsed and unselected, even when the model says otherwise. Nodes should open with the expansion and selection their models ask for.

Today the realize routine clears Children and walks this.model.Nodes. For each non-null model it adds a new SilverNode built with the owner, and nothing more. A model that implements ISilverNodeExpandedModel or ISilverNodeSelectedModel has no effect, so its wish for the node's starting state is lost. I'll keep the null skip. For each node I'll build the view, add it to Children first, and only then apply the state. Setting Expanded and calling SelectNode before the view is attached to its parent could misbehave. Expansion is a property on the view itself, so setting view.Expanded is enough. Selection has to go through the owning tree so it can clear whichever node was selected before. I'll look up owner.Tree once before the loop, and skip selection when there is no owner or no tree. I still need to check that SelectNode works on a view that has only just been added.

Tests should cover four cases. A model with IsExpanded true gives a view with Expanded true. A selected model becomes the tree's selected node. A null owner causes no exception. If several children claim to be selected, the last one SelectNode receives probably wins.